The main window no longer builds. Several calls pass named arguments that the current method signatures do not take, and a number of helpers the window still calls are missing. Construction mode and the construction guide layer, "show only this layer", the show-all-layers button, "select all construction geometry", bounds of generated items, the snap tolerance and line-thickness preferences, and focusing the canvas for arrow-key nudges all need to work again. Construction geometry must never be output, and leaving construction mode should put each item back on the layer it came from.

This partial of the main window calls `AddWorkspaceItem(item, pushUndo: false, select: false)` when it creates an inline text item. It calls `ApplyItemToVisual(item, redrawOriginal: false)` in two text paths. It also calls `ApplyConstructionModeToNewItem(item)` right after `ApplySelectedLayerToNewItem`. As I read the current signatures, none of those named parameters exist, and the construction-mode helper has no body anywhere. Other partials have the same kind of drift, with renamed argument names on the laser send, the drag and creation paths, and the temporary select shortcut. So this is mismatched call sites plus missing members, not one bug. I change the calls to the plain `AddWorkspaceItem(item)` and `ApplyItemToVisual(item)`. I still need to check whether the default `AddWorkspaceItem` pushes undo or selects. `SelectItem(item)` runs straight after it in any case, so the selection ends up the same either way.

The construction layer carries the most behaviour. Its rule is to be a guide layer whose output is always off. The ensure helper looks the layer up by `ConstructionLayerId`. If it is missing, it appends a new layer with `Order` set to the current count, forces a restyle and calls `NormalizeLayerOrders`. A restyle resets the name, the colour and `OperationKind.Guide`. Outside a restyle, a user's rename or recolour survives. `IsOutputEnabled = false` is applied every time, even to an existing layer someone switched on. I prefer a single ensure-with-flag over separate create and restyle paths, so callers cannot forget the output rule.

Moving an item onto the construction layer has to be reversible. When an item goes in and is not already on that layer, I save its `LayerId` (or the given return layer) in `ConstructionSourceLayerId`. I then clear `IsLayerDetached` and copy the construction layer's id and operation onto it. Entering twice keeps the first saved layer, because I skip the save when the item is already there. Going out does nothing for an item that is neither flagged nor on the construction layer. Otherwise it looks up the saved layer, or the return layer if none was saved, or else `DefaultCutLayerId`. If that lookup finds nothing, for example because the saved layer was deleted, or if it lands back on the construction layer, the item falls back to `DefaultCutLayerId` with `OperationKind.Cut`. The saved id is cleared at the end. `ApplyConstructionModeToNewItem` applies this only while `_constructionModeEnabled` is set, with `_constructionPreviousLayerId` as the return layer.

The remaining members are small, but each has a guard. Show-only returns before pushing undo if the layer id is unknown. Otherwise it pushes undo, hides every other layer and selects the target. Show-all returns early when every layer is already visible, so it adds no empty undo entry. Select-all-construction takes only visible flagged items and reports a status message when there are none. The bounds helper starts from `Rect.Empty`, so an empty input stays empty. The line-thickness scale falls back to 1.0 for a non-finite or non-positive preference. Snap tolerance passes the preference through unchanged.

Keyboard focus for nudges does nothing when `WorkspaceCanvas` is null. Otherwise it makes the canvas focusable and both focuses it and gives it keyboard focus. That way arrow keys act on the canvas right after a click in a panel or dialog.

Tests should cover a round trip into and out of construction. An item on a user layer should come back to it, and one whose source layer was deleted should land on the cut layer as Cut. Creating the construction layer should append it last, style it as a guide and switch its output off. That output flag should reset even without a restyle. Show-only on an unknown id, and show-all when everything is visible, should add no undo entry. An invalid line-thickness preference should give 1.0.